The interstitial-ad play test is imprecise. It taps replay before the very first attempt, which is not how a player starts a level, and it only checks after the loop that the ad appeared. It should show that the ad appears on the fifth play, not before.

Right now the test boots, sets max pass level to 5, opens Item_5, then loops five times. Each pass asserts that "UPLTV show interstitial" is not in the log, then taps @BtnReplay, draws on @DrawLineTouchBoard and waits. The positive check comes only once, after the loop. So the first attempt starts with a replay tap, which is not how a player begins a level. The test also cannot tell whether the ad fired on the fifth play or showed up later during the clear flow.

I'll count plays from 1 to 5 and tap @BtnReplay only when i > 1, so the first play begins straight from the level. After each play I'll assert that the log contains the interstitial message exactly when i == 5. That pins down both halves: no ad on plays one to four, an ad on the fifth. Because the log accumulates, a single equality check covers this, and a premature ad fails at the play where it appears. The final checks stay: @BtnStageClear exists and @BtnNextLevel does not.